The data layer has many explicit casts that do nothing: values cast to the type they already have, and null or conditional branches cast to a type the compiler can work out itself. They clutter the code and set off redundant-cast notes from the compiler or analyzers. I want these casts gone across the data and device code. Behaviour must stay exactly the same, especially how archive row keys are worked out.

In this file, the code that finds the first row key and the next row key passes `rowKey.GetTime()` through an explicit `(DateTime)` cast. It does this twice in each place: both times into the `ArchiveTimeStamp` constructor for the first key, and both times into `ArchiveTimeStamp.Move` for the next key. The branches follow the same precedence each time. A non-empty `archiveTimeSpan` override comes first, then `tableInfo.Span`, and the raw key is the fallback. The first key is snapped to the span, and the next key moves back by one step.

Dropping the cast is only a no-op if `GetTime()` already returns a plain `DateTime` that matches those parameters. I need to confirm its return type first. If it were `DateTime?`, the cast would be doing a real unwrap, and removing it could change which overload is picked or stop the code compiling. It could also move where a missing time fails. The compiler will catch a mismatch, so a clean build is the real check here. Elsewhere in the same sweep, the `(object)` casts around the `TableInfo` comparison deserve a closer look. If `TableInfo` defines its own `==`, removing them would change that comparison from reference equality to the overloaded one. The comment there relies on reference equality. The `(DateTime?)null`, `(TableKey) null` and dictionary casts are pure noise once target typing applies. Tests should pin the row-key results. The override span must still win over the table span. The first key must still be snapped to the span. The next key must still be exactly one span step earlier for time-keyed tables.